In the .NET bindings for the bellatia CDK library, a `CfnDistribution` (the `BELLATIA::CloudFront::Distribution` resource) cannot be created. The only constructors the class offers are protected and used by the runtime, so C# users cannot add a distribution to their stacks. Users need a public way to construct it from a scope, an id and its props, the same way as in the other jsii languages.

At the moment `CfnDistribution` has only the protected `ByRefValue` constructor, probably alongside others the runtime uses, and its `JsiiClass` attribute gives just the native type and the fully qualified name. It carries no parameter metadata, so the runtime has no signature for creating a new instance. The same gap runs across the generated Cfn resource classes. Sibling classes such as `CfnCluster`, `CfnRepository` and the QBusiness resources are getting the same fix, and more files likely still need a look.

I'll add a public constructor that takes `Constructs.Construct scope`, `string id` and `ICfnDistributionProps props`. It will pass them to the base class through a private static `_MakeDeputyProps` helper that wraps them in `DeputyProps`, which matches the pattern used in the sibling classes. I also have to add `parametersJson` to the attribute, naming scope, id and props with their jsii types. Props stay required here, as for most resources. `CfnForm` is the exception, with optional props, so the JSON must match the nullability in each class.

A test should build a distribution in a stack from C# and check that the synthesized template contains the resource.